At startup the program asks the update server whether a newer version has been published, but it ignores the answer. A user running an old version is never told that an update exists, so the check does nothing useful. When a version newer than the installed one is published, the user should see a short informational message naming the new version and the installed one. When the running version is the latest, nothing should appear.

In frmMenu, once beEquipo is loaded, the code calls BuscarVersion.ConectarWeb.ObtenerActualizacion with the workstation key, the running version, the "B" product code, the folder of the executing assembly and the server settings from My.Settings. The string it returns is discarded. As I understand it, that result is the newer version when one exists and an empty string otherwise, so adding the missing user notice means reading it. If the result is not empty, I show an Information MessageBox that gives both the new version and the installed one.

I move the call into a small private method, buscaActualizacion(clave, version), rather than growing the inline statement in the startup routine. That keeps the startup flow readable, and it gives a test a single entry point it can call through reflection without running the rest of the load, which also opens the database and checks the series. The condition is `nueva <> ""`. In VB a Nothing string compares equal to "", so a null return also counts as no update. The test should publish the running version itself and assert that no dialog appears. It should then publish a higher major version and assert the exact message text. Finally it should withdraw both publications so other tests are not affected.